Once a split direct deposit's target switch is sent, the review screen comes up blank. It should show the switch as the back end answered it: the switch's name and each account with its share, masked the same way the request details screen masks them. That lets users confirm what was set up.

Today DirectDepositSwitchReviewViewModel is an empty BaseViewModel, so the review screen has nothing to bind to. The switch the back end answered is held by the direct deposit service API handler as its current one, and GetSwitchDetails() returns it. So I'll have the view model take IDirectDepositServiceApiHandler in its constructor and read Name and DepositAccounts from it once, at construction. Both become get-only properties, since the review does not change.

I'll call MaskAccountName on each account so the review masks names the same way the request details do, rather than rewriting the masking here. The handler may have no switch yet, so every access uses null-conditional operators and leaves both properties null instead of throwing. The view model must also be registered in the container and mapped to DirectDepositSwitchReviewView, which binds Name and DepositAccounts. A test should check that a handler returning null gives null properties, and that the returned accounts come back masked.